The lab client's API code still lives under the old Bribefen namespace root. The product is now called Incise, so its namespaces should match that name. Code that builds against the Incise.LabClient projects should resolve without the stale Bribefen imports, and the framework manager base class should be part of this.

The framework manager base class sits in Bribefen.LabClient.API. It imports Common, CADComms, CADComms.Output, Data and the data-structure wrapper, all under the Bribefen.LabClient root. The rest of the lab client is being moved to Incise.LabClient, and new files such as the output file object and the SQLite database class already use the new root. So this file would no longer compile against its neighbours, and its partial-class pieces declared in Incise.LabClient.API would end up as a separate type. The fix is a plain rename: move the namespace declaration to Incise.LabClient.API and point each of the five using directives at the Incise root.

I keep the BribefenDataStructureWrapper segment, because that namespace keeps its name in the new root. No logic changes here. Another file aliases BribefenException to InciseException so its call sites can stay as they are, but this file imports no exceptions namespace, so it needs no alias. The check is that the solution builds and that the partial FrameworkMgr pieces merge into one type.